Several screens that show, print and settle invoices ask the business layer for things it cannot answer. Examples are an invoice by id, a job's invoice of a given type, a contract's invoices with their receipts, invoice lines with the serials sold on them, and the receipts against an invoice. Calls like these keep the project from building. The settings screens also need a simple way to write a keyed list of values back to the database. I want these lookups to work, and each should give a clear "nothing there" answer when no row exists.

This part of the business layer already writes and deletes invoices: deleteCustomerInvoice, the updateCustomerInvoice family and updateClientInvoice. On the client side it only offers getClientInvoiceDetail, and generally it offers fillDataTable. It has no way to read a single invoice back, by id, by job or by contract. It also cannot return one row from an ad hoc query or list receipts for an invoice. The screens and the new tests call exactly these things. For example, a test checks that after a delete, a single-row query for the invoice comes back empty. So the gap is in reading, not writing. The file also imports ServiceCentre.Forms, which nothing here appears to need, so I drop it. The other files now refer to screen types such as frmMaterialTransNew directly under ServiceCentre.

I write the readers with the file's parameterised queryRow and queryTable helpers rather than building SQL strings, because ids and types arrive as numbers and enums. The InvoiceType filters follow what the writers store. The contract's own invoice is type 0, as updateCustomerInvoice writes it. The contract spares invoice is CustomerSpares, as updateCustomerInvoiceSparesOld writes it. The client invoice is type 1, as updateClientInvoice writes it. Where more than one invoice can match a job or a contract, I order by InvoiceId descending so the caller gets the latest one. Every single-row reader returns null when nothing matches, and the screens test for that.

For the contract list I left join CustomerReceipts, so an invoice with no receipt still shows up, with empty receipt columns. An invoice with several receipts will appear once per receipt. That is probably acceptable for the contract screen, but it still needs a look there. The list returns null when it is empty, matching the receipt lookups. For invoice lines with serials, I read the lines first and then, for each line, collect the MaterialTrack serials. I match on the invoice as TransId, the line's ItemCode as MatCode, the customer, and the ProductSale track type, and join the serials with commas into a new Serials column. The customer filter keeps one customer's serials off another customer's invoice. A line with no tracked serials gets an empty string rather than null.

fillDataRow is a thin wrapper. It returns the first row of fillDataTable, or null when there are no rows. It relies on fillDataTable handing back an empty table when the query fails, which I should confirm. The two receipt readers query CustomerReceipts and ReceiptsCustomInvoice. The second takes a string id because custom invoice ids are text.

uploadDataTable writes a keyed list into the table named by dt.TableName. For each row it updates the value column by key, and inserts the row when nothing was updated. All of this runs in one DataLayer transaction. Any write that affects no rows rolls the whole batch back and returns 0. Otherwise it commits and returns the number of rows written. The table and column names come from the caller and only the values are parameters, so callers must pass known names.

Tests should pin several things. fillDataRow returns null for a deleted invoice, as the existing test expects. getInvoice returns the newest invoice when a job has two. The serials column lists exactly the tracked serials for that customer and invoice. uploadDataTable inserts new keys, updates existing ones, and leaves nothing behind when one row fails.